Saving a chart from the chart window's Save menu currently produces a Windows bitmap (.bmp). These files are large and awkward to email or paste into documents. Users want chart snapshots saved as JPEG images instead, with the save dialog offering the matching file type.

In frmChart, mnuSave_Click sets the Save dialog's filter to "Bitmap Files|*.bmp". It clears FileName so that a cancelled dialog leaves an empty name. It then draws the chart into grImg, assigns that to picTMP.Image, and calls Image.Save with ImageFormat.Bmp. The format appears in two places, the filter text and the Save call, and both must change together. Otherwise a file named .jpg would hold bitmap data, or the reverse.

The simplest fix is to change the filter to "JPEG Files|*.jpg" and pass ImageFormat.Jpeg. A filter offering several types would mean reading FilterIndex to pick the format, and nobody has asked for that. JPEG is lossy, so thin chart lines may blur a little. That is acceptable for sharing. The cancel check, the success MsgBox and the Catch handling stay as they are. A test would need a real dialog, so at most I would confirm by hand that the saved file opens as a JPEG.